Scrolling capture sometimes comes back wrong. The first frame can still contain the region selector that was covering the area. A window that scrolls smoothly or repaints slowly can also be captured mid-animation, so steps get stitched at the wrong offset or stop too early. Each frame should be taken only once the screen under the region has finished changing, so the stitched image is whole and correct.

Right now RunAsync takes the first frame with CaptureRows straight away, before whatever overlay was drawn over the region has been repainted. After each wheel step it waits a fixed SettleMs and grabs one frame. The fixed wait is a guess. If the target animates its scroll or repaints slowly, the grabbed frame is intermediate. FindShift then measures a partial move. It can even return 0 and end the loop as if the content were exhausted.

Making SettleMs longer would only slow every step and still fail on slow windows. Instead I want one helper that waits SettleMs, captures, then keeps re-capturing every SettleMs / 2. It stops once FindShift between two consecutive frames reports 0, meaning nothing moved. That reuses the comparison already used for stitching. I cap it at 10 retries so a window that never stops changing (a blinking caret, an animation) can't hang the capture; in that case the latest frame is returned. RunAsync uses this helper for the initial frame and after each wheel step. The status form shouldn't take activation, or it would steal focus and the wheel. A test should scroll a tall window through the tray and check that the stitched result is whole, with no selector pixels.